The Line2D wrapper getters refer to the native result type only by its short name, CAPI_RESULT. That name depends on what happens to be in scope in the file, so these accessors are fragile: they can fail to build, or bind to a different type, whenever the surrounding namespaces change. They should refer unambiguously to the internal result type, the same way the neighbouring Osdm wrappers do. This keeps the geometry accessors compiling and working as they do today: direction, origin and params, plus their 2D variants.

Line2D exposes six getters: get_Direction, get_Direction2D, get_Origin, get_Origin2D, get_Params and get_Params2D. Each one follows the same pattern inside an unsafe block. It declares a double[] out value and calls the matching Module1.CAPI_InqLine2D… function with getPartner(). It compares the returned code against CAPI_RESULT.CAPI_SUCCESS and, if they differ, hands the code to Module1.aeq with a message such as "Error in Line2D.get_Origin". Every one of them names the result enum only as CAPI_RESULT, so the compiler resolves it through the usings and namespace nesting in effect for this file.

That short name is the problem. The enum lives in GalbeRel.Internal, and the wrappers live in GalbeRel.Osdm. Resolution only works if the file imports the right namespace and nothing else in scope supplies a competing CAPI_RESULT. The Feature, Curve2D, Plane, Tesselation, Loop2D and sheet-metal feature wrappers are all moving to the qualified GalbeRel.Internal.CAPI_RESULT. The new Document3D and Loop2D inquiry methods are written that way from the start. If Line2D keeps the bare name, it is probably the file that breaks or binds wrongly once the others settle on explicit qualification.

I could add a using directive or a type alias at the top of the file instead. I'd rather spell out GalbeRel.Internal.CAPI_RESULT at each declaration and each comparison. That matches what the sibling wrappers now do, so all these files read the same and can be kept in step mechanically. It also removes any reliance on file-level imports: a later using added for some other reason cannot reintroduce an ambiguity. The cost is longer lines in six short methods, which I accept.

The runtime behaviour should not move at all. The same native function is called, the same success constant is tested, and aeq receives the same value and the same message text. I still need to confirm two things about Module1 in this project. The CAPI_InqLine2D… functions should declare GalbeRel.Internal.CAPI_RESULT as their return type, and aeq should take that same type. If either is typed differently, the qualified name would expose a mismatch the short name was masking. I also want to search the remaining Osdm wrappers for any leftover bare CAPI_RESULT, since other files are being changed in the same pass.

The first check is that the assembly builds cleanly with no ambiguous-reference or missing-type errors. Beyond that, a test should call each of the six Line2D getters on a real line and assert they return arrays of the expected contents. A second case should force a non-success result, if the harness allows it, and confirm that aeq still reports the unchanged "Error in Line2D.get_…" message for the matching getter.